In the standard financial analysis (Norm), the case cannot yet carry three things through. The contribution input for voluntary statutory health insurance has to appear for the customer, and for the partner in a two-person household, only when that person is voluntarily insured. The usage-purpose choice lists on assets, pension products, holdings and real estate must follow the current people, children, properties, savings goals and replacement investments of the case. Each vehicle has to know which active liability contract insures it, so the analysis can judge vehicle liability cover.

The case class already holds the lists the financial analysis draws on: _vermoegenswerte, _vorsorgen, _beteiligungen, _immobilien and _sonstigeVersicherungen. The Norm analysis needs values derived from them that nothing keeps up to date yet. I want three case-level operations, grouped in their own region before the Beratungsdokumentation region. That way the editors and the calculation can call them whenever persons, objects or contracts change.

The first sets Kunde.Ergebnisse.ZeigeFGKVBeitrag to Visible when the customer's Krankenversicherungstyp is Freiwillig, otherwise Collapsed. The partner gets the same rule, but only when AnzahlPersonen is 2. That matters because a single-person case may still hold a partner object with stale data, and I don't want the partner's input to show up there. I set both flags every time rather than only toggling on change. That keeps the method idempotent and cheap to call from anywhere.

The second walks the four lists and calls Update(this) on each item's FinanzAnalyseNormZuordnung. I use the null-conditional because older items may not have that object yet. The real work of building the choice lists probably lives in that Zuordnung type, and it needs a look to confirm it accepts the case and rebuilds from persons, children, properties, savings goals and replacement investments. Keeping the loop here, rather than having each item reach into the case, means one call site after any structural change.

The third links vehicles to contracts. For each VermoegensWert where isFahrzeug() holds, I search the other-insurance contracts for one that is Aktiv and whose Aktion is not kuendigen. Its line must be KFZ, Oldtimer, Wassersporthaftpflicht or Luftfahrthaftpflicht. It must also list an active insured object whose ObjectFP24ID equals the vehicle's FP24ID. I take the first match. If there is none and the vehicle's Haftpflichtversicherung still holds a VertragsFP24ID, I clear the ID, Gesellschaft and Sparte.

I deliberately leave Vorhanden alone in that case. The user may have answered Ja for a contract held elsewhere, and resetting it would lose that answer. When a contract matches, I set Vorhanden to Ja, store the contract's FP24ID, copy Gesellschaft, and write the line as a string via FastStringEnumHelper.stringValueOf. I could have kept a back-reference on the contract instead, but the vehicle side is what the analysis reads. Matching on FP24ID survives reordering of either list.

Edge cases: a ticked object on a household-contents contract must not count, because the line filter excludes it. A cancelled or inactive contract drops the link. A vehicle with no prior link and no match stays untouched. Callers probably need to run UpdateVersicherteRisiken first so that the insured-object lists contain the vehicles, and the editors need to invoke these methods at the right moments. A test should create a KFZ asset and tick it on a Hausrat contract, then assert no link. It should then tick it on an active KFZ contract and assert Vorhanden Ja, the contract ID and the Gesellschaft. Finally it should untick the vehicle and assert that the link and result fields are cleared.